The "Battery power" debug watch grabs the GameDataManager instance once, while the scene is being built, and keeps that reference for every later readout. If the manager instance is replaced afterwards, the watch goes on showing stale battery power and mount counts. It should read from whatever manager is current each time it refreshes.

Right now `GameDataManager.GetInstance()` runs once during setup and is stored in a local, `data`. The watch lambda closes over that local. Every refresh then calls `GetData` for "battery_power_level", "battery_active_count" and "battery_attachment_count" on that one captured object. If the singleton is probably rebuilt later, for example on a scene reload or a save load, the watch keeps reading the old instance. It would then show old or default values while the game uses the new one.

The fix is to move the `GetInstance()` call inside the lambda as a block body and return the same string. The keys, defaults, "0.0" format and wording stay the same. This matches the "Damaged door" watch, which also fetches the instance inside its lambda. The only cost is one lookup per refresh. A test should replace the manager after setup, change the battery values, and check that the watch text follows them.